When a user places the cursor inside a marked finding in the document, the word/symbol check pane does not follow: the matching row should be selected and ticked. Also, after an export fails, the export button stays disabled with a changed label, so the user cannot retry.

This pane's constructor saves the namespace, the chars pane and the category list, and it hooks SizeChanged. It never subscribes to the document's ContentControlOnEnter. Entering a marked content control in Word therefore does nothing on the grid side, so navigation only works from grid to document. I will subscribe _document.ContentControlOnEnter to ActiveDocument_ContentControlOnEnter in the constructor, the same way the errata pane's constructor is being wired. The handler still needs checking: it should find the row by control ID, select and tick it, and record the operation. The test selects a range inside the second mark and expects rows[1] to be selected and checked.

In the export path, the catch only logs the exception and shows the warning "结果导出失败，请确认文件是否被占用。". Nothing visible here puts btnExport back to "导出结果" or enables it again. A finally block that does both covers success and failure alike. It is better than duplicating the reset in each branch.